On the home profile page, single-select options show a dropdown whose entries are not readable names; they probably appear as type names or default object text. Each choice should show its human-readable name so users can tell the options apart and pick the right one.

The picker for single-select options binds its ItemsSource to PossibleValues, its Title to Name, and its SelectedIndex to SelectedPropertyItem. It never says which property of an item to display. Without that, the Picker probably falls back to calling ToString on each item. If PossibleValues holds PossibleValueItemViewModel objects, that most likely yields the type name. I could override ToString on the view model, but that ties display text to a general-purpose method. The picker already exposes ItemDisplayBinding for this purpose, so I'll set it to a Binding on PossibleValueItemViewModel.Name. That keeps the choice of label in the view.

The binding is evaluated against each item, not against the option view model. So the path must be the item's Name, even though the Title also binds a property called Name on the parent. Selection still goes through the index binding and the SelectedIndexChanged behavior, which should be unaffected. A test or manual check should confirm that each entry shows its Name and that choosing one still updates the option.